Every method fenced off with `#if NOT_YET_COMPILING` carries a trailing comment that names the method and the compile error keeping it out. In the model code, that comment also has an extra "NYC-TRIAL //" tag between the symbol and the method name. The tag tells a reader nothing about why a block is excluded, and it clutters every guard line. Please drop the tag across the model code. Each guard should read simply as symbol, method name and reason. Which code compiles must not change, and the blocks should stay easy to find.

Many methods in this model layer are wrapped in `#if NOT_YET_COMPILING`, and each guard has a trailing comment. Examples include `FetchERHeaderByCurrencies`, the `FetchTaxPeriod*` and `FetchTRYear*` families, the three `IsCompanyDivision` overloads, and `FetchProvHeader`. The comment always has the same shape: "NYC-TRIAL //", then the method name, then a colon and the compiler complaint. Typical complaints are "'DatabaseSelector' has no 'SelectTaxPeriodByCode'" and "'CacheHelper' is declared nowhere". Since `NOT_YET_COMPILING` is probably never defined, these bodies are simply left out of the build, and the comment is the only record of why.

The useful part of each comment is the method name and the error. The "NYC-TRIAL" tag is the same on every line and carries no per-method information. What it once meant is unclear, and it adds noise to lines that people scan when deciding which excluded methods to revive next. I want every guard in a uniform form: symbol, method name, reason.

I am keeping the guards and the reasons exactly as they are. The errors they describe still hold. For example, `FetchCompanyTaxPeriodsWithLocalCurrencies` still calls a `SelectTaxPeriodsByCompany` overload with two arguments, which does not exist. So un-fencing anything now would break the build. I also considered other routes. Renaming the symbol would touch build configuration for no gain. Moving the reasons into the XML doc comments would split them from the guard they explain. Deleting the methods outright would lose code that is meant to be repaired. Stripping only the tag is the smallest change that meets the goal.

The edit has to cover every file that uses this guard style, not just this one. The same tag appears in several companion files: the CBC and CalcHeader selectors, the group selectors, the `FilterItem` and `FilterByType` filters, the template-item selector, and others. Leaving a few tagged lines behind would defeat the point of making them uniform. Some comments repeat verbatim, such as `IsCompanyDivision` three times. That is expected, because they sit over distinct overloads, so the repetition is not a mistake to fix. The reason text should stay word for word. That includes the longer ones that list several missing names, like the `FetchCalcParams` and `FetchMaxTenYearsAmortGlosaVersion` guards.

One thing still needs a look: whether any script, analyzer or search convention relies on the literal "NYC-TRIAL" string to list the excluded blocks. If something does, it should switch to searching for `NOT_YET_COMPILING`. That symbol remains on every guard and is the more reliable anchor anyway.

There is no runtime behaviour to test, because only comment text changes. What should be pinned down is this. The compiled output without the symbol stays identical. A search for "NYC-TRIAL" in the project returns nothing. The number of `#if NOT_YET_COMPILING` guards and their matching `#endif`s stays the same as before. A lightweight check that every such guard comment follows the "method: reason" pattern would also keep the format from drifting when new blocks are fenced off later.